On Mono, FlexOrder stops responding after a few trading actions in one session: market orders, regular orders, market settlements, OCO settlements, order-list refreshes and order cancellations hang once several have been sent. Separately, the one-click market order sends its slippage value in a malformed query string, so the server likely never gets it as the intended `slp` parameter. Order entry and list refreshes should keep working for any number of back-to-back requests, and the market order should send slippage correctly. The end-to-end tests against the stub service need to pass on Mono.

Every order-related call in this class follows the same pattern. It builds a URL, creates an HttpWebRequest with the "FlexOrder" user agent and POST, gets the response, takes its stream and deserializes the XML. The XML types are nariyukiChumonResponse, tsujoChumonResponse, nariyukiKessaiChumonResponse, ocoKessaiChumonResponse, chumonListResponse and chumonTorikeshiResponse. After that it reads responseStatus and message from the object. Nowhere is the HttpWebResponse closed. The stream is simply left behind once the serializer has finished with it.

On .NET Framework that tends to go unnoticed, because the garbage collector eventually frees the connection. Mono keeps the connection held until the response is closed. Each order, list refresh or cancel therefore pins a connection to the service. Once enough are pinned, probably up to the per-host connection limit, the next GetResponse waits for a free connection that never comes. That matches the symptom of the app freezing after a few actions rather than on the first one.

The fix I want is to close each response as soon as deserialization has finished. That covers sinkiResponse in the market, regular and market-settlement paths, kitevisoResponse in the OCO-settlement path, chumonResponse2 in both order-list paths, and koshinResponse in the cancel path. Closing right after Deserialize is fine, because the code after that point only reads fields from the deserialized object and never reads the stream again. I considered wrapping each response in a using block, which would also close it on an exception. However, these methods declare the stream variables outside the request code and have their own flow around them. Restructuring all seven sites would touch much more code than the actual leak needs. A Close call with a short comment explaining why Mono needs it keeps the change local, and the same pattern repeats at every site. I'll add the comment at each site so no one later removes the calls as redundant.

The market-order URL has its own bug. The slippage part is built as `" & slp = "`, with spaces around the ampersand and the equals sign. The server then sees a parameter name with spaces in it, or a malformed query, instead of `slp`, so the slippage setting is probably ignored. It should be `"&slp=" + slp` like the other parameters. I'm fixing it in the same pass because the market order is exactly where the end-to-end tests start.

I still need to check other places that call WebRequest outside these hunks, such as login and the rate timer, for the same missing close. The tests drive rateTimer_Tick and Login before placing orders, so a leak there would hang them just the same. Those calls may live elsewhere.

The tests should pin down sequences rather than single calls, since one request never shows the leak. One case is a one-click buy with OCO enabled followed by refreshing the position and order lists. Another is a one-click sell of 2 units, a 1-unit close in settle mode, a further close by the Z key, and then another list refresh. These should check the exact dialog text and the grid cells: the position size, the "OCO 指値" and "OCO 逆指値" rows, and the expiry time. That way a hang or a dropped parameter shows up as a failure. The tests all talk to their own run of the stub service through Form1, so they should run one after another instead of in parallel.